The level-selection scroller, along with the related home-screen scripts, is hard to read because of its naming. Variables are misspelled, such as titilePosition, countLable and congrateLable. Others carry cryptic names: c1 to c4 for the book and level progress values, b, delt, distanceTemp, obj, sss and ssss. There are also stray double semicolons. Anyone changing the unlock logic or the drag and title animations has to decode these names first. I want the names to say what the values mean and the typos fixed, with no change at all to behaviour, so that later fixes to this code are less error-prone.

In ScrollCont, the chapter title's resting position is stored in a field spelled titilePosition. Three places read or write it: the block that records it on first use and restores it afterwards, ChangeColor, and the two offset placements for the incoming temporary title. InitializeButtonsAndEvents loads four progress values into c1, c2, c3 and c4. The unlock check compares the chapter index i against c2 and the level number j against c4. The current-level highlight tests c1 == i && j == c3. Even the existing comment has to mention "c2" and "c4" by those names, which shows the names carry no meaning.

The cause is purely naming. c1 is the current book, c2 the unlocked book, c3 the current level and c4 the unlocked level, going by the PlayerPrefManager getters they come from. So I rename them currentBook, unlockedBook, currentLevel and unlockedLevel, and reword the comment to match. Several other names get the same treatment. distanceTemp in CheckChildPosition becomes childDistance, since it is the child's offset from its centring position. The list of saved local positions becomes childPositions; it was confusingly named localPosition, the same as the Transform property it reads. The LevelClicked parameter becomes levelButton, the loop variable b in the enable and disable group methods becomes button, and delt in the drag handler becomes deltaX. While touching the drag code I also drop the redundant parentheses around it, which keeps the same values.

I could instead write a comment explaining each cryptic name. But comments drift away from the code, and the unlock comment already shows the cost of meaningless names. Renaming private fields and locals is also cheap. None of them are public, so neither the scene nor other scripts can depend on them. targetIndex and scrolltoIndex are public and are used from ScreenTransition, so I leave them alone.

I need to be careful that these are pure renames. childDistance must still feed both the scale formula and the minDistance/minIndex comparison. titlePosition keeps its Vector3.zero sentinel semantics. A field renamed with the same spelling in another class is independent, so LevelSelectionController's own titilePosition field has to be renamed consistently within that class. The extra semicolon after the print call is an empty statement, so removing it changes nothing.

The same cleanup belongs in the sibling files. In LevelSelectionController, the misspelled field becomes titlePosition, and the double semicolon after the TextMesh lookup goes away. The self-assignments such as activeColor = activeColor and highLightColor = highLightColor do nothing, and removing them is safe. particleZPos is really an X delta, so it becomes particleXDelta. In ScreenTransition, cameraOrthographicWidth is actually a height, so it becomes cameraOrthographicHeight. countLable and congrateLable become countLabel and congratsLabel. In HomeTweenAnimations, ch, sss and ssss get descriptive names. Other files may have similar leftovers that still need a look.

No logic changes, so a test should pin down that behaviour is unchanged. Levels should unlock up to and including the unlocked book and level, with everything after locked. The current level should get the inverted colours. The title slide should go ±200 from the same resting position on repeated fast swipes. Drag deltas should still clamp at ±700 and to half the content width. A compile with no warnings about unused or self-assigned variables is also worth checking.